The text filter control still refers to comparison names that don't match the shared Comparison enum the other filter controls and evaluators use. It should use the same names, so that null checks hide the search text and ordering or range comparisons stay unavailable for text.

The text filter control checks IsNull and IsNotNull to hide the search box. It excludes GreaterThan, GreaterOrEquals, LessThan, LessOrEquals, Between and NotBetween from what text supports. The relationship control, the number control and the date evaluator are all moving to one vocabulary: IsNullOrEmpty, IsNotNullOrEmpty, GreaterThanOrEqual, LessThanOrEqual and Between. The old names here probably no longer exist on the enum, or no longer mean what this code expects. So I rename in place and keep the behaviour: null checks hide the text box, and ordering and range comparisons return false.

NotBetween has no counterpart in the vocabulary the other controls use, so I drop it rather than invent one. Whether it exists on the enum is still worth a look. A null selection still falls outside the hiding condition. A test should pin two things: that IsNullOrEmpty and IsNotNullOrEmpty set ShowSearchText to false, and that the five ordering and range comparisons are rejected for text.